Several small problems in the main window need fixing. The Reports list has no Task Usage view, and the task right-click menu has no way to assign a resource. The Excel entry in the save dialog has a stray closing parenthesis in its file pattern. When a backup copy of an MPP file is saved, the copy lands in the working folder instead of next to the original. After a resource is assigned to a task, the task's Resources column does not show it right away. All of these should just work as expected.

This is a set of small fixes in the main window class, each mostly independent. For the reports combo, I add a "Task Usage" item next to the existing entries, tagged with PresentationFormat.TaskUsage. The entry after it, "Project Overview", is tagged with a ReportType instead. So the combo already mixes tag types, and the selection handler still needs a look to confirm it sends a PresentationFormat tag to the right view. For the task context menu, I add an "Assign Resource" item after "Add Predecessor", wired to mnuAddRes_Click. I need to check that this handler exists or write it, probably by reusing the same resource-selection path that creates the new Assignment further down.

The save filter ends in "*.XLSX)". The pattern part of the Excel pair carries the stray parenthesis, so the dialog looks for names ending in ")" and shows no .xlsx files. Dropping the parenthesis is enough. The comment says the filter index is never read and the format comes only from the extension, so nothing else depends on the filter order.

For the MPP copy, the current code calls Path.GetFileName on saveFileName and appends "Copy.mpp". This throws away the folder, so the copy is written relative to the working directory. I keep the full path and append "Copy.mpp" to it. I deliberately keep the existing naming ("a.mppCopy.mpp") rather than switching to something like Path.ChangeExtension. That way only the location changes, and anything that looks for the old name still finds it. The later `if (Save)` branch that uses saveFileName after project.Save needs a check that it still works with the full path.

After _proj.Assignments.Add(newAss), the Resources column stays stale until something else refreshes it. So I call _proj.AddAssignedResources() right after the add. It should be idempotent when called more than once, which is worth confirming. Most of this is UI code and hard to unit test. A test can still pin down that every Excel pattern in the filter ends in .XLSX with no ")", and that the copy path keeps the original folder. The cost roll-up test changes in Pr0ject.Tests cover the separate rate-table behaviour.